The next rotary ad time is saved to PlayerPrefs as text in the device's current culture and read back the same way. If the player changes the device's language or region, the saved time no longer parses. The stored time should survive a change of culture.

Right now the setter of the next-ad-rotary-time property stores the time with value.ToString(), which formats it in the current culture. The getter parses it back with Convert.ToDateTime(nextTimeStr), again in the current culture. That only works while the culture stays the same. Save a date under en-US, then read it under de-DE or en-GB, and it either throws or swaps day and month. I'll pass CultureInfo.InvariantCulture on both sides so the stored text has one fixed format. A round-trip "o" format would also work. The invariant culture matches what the gift package, first-login and sign-in dates use, though, so I'll go with that for consistency.

Values already saved under another culture may still fail to parse. Those probably need a look but aren't handled here. The empty-string check still returns DateTime.MinValue. A test should save the time under one culture, relaunch under another, and check that the rotary lock still holds.